Shared game services such as StringHelper and GameTime are reached by bare names in the FPS overlay and in several other scripts. Those services are moving under the Civilization.GameLogic.API namespace, and the bare references need to resolve there. The FPS readout should show the same text as before.

Today ShowFps builds its label by calling StringHelper.StringBuilder with "FPS:", GameTime.GameFPS, "AVG:" and GameTime.AverageGameFps. Both types are reached by bare names, probably through the Civilization.Launch.Utils import. Other scripts, including SkyActor2D, a tile-detail helper and PcPay, use the same services (GameTime, StringHelper, SceneService, Role) by bare name as well. The services are being gathered under Civilization.GameLogic.API, so every caller has to point at that namespace.

I add an alias, API = Civilization.GameLogic.API, and qualify each call as API.StringHelper and API.GameTime. I don't import the whole namespace because bare names could then clash with same-named types still under Launch.Utils. The alias makes the source of each call explicit. The label text, the Screen.height - 60 spacing and the showFps gate all stay as they are. It is worth checking that Civilization.Launch.Utils is still needed for other names in this file. A quick check should confirm that the overlay still prints FPS and AVG values.